Several test classes each carry their own copy of the "start the game from the splash screen" routine. The copies differ: some wait a fixed 6 or 7 seconds, while the match tests wait until the main menu exists. We want one shared way, available to every test, to launch the game and to step frames until a condition holds. That keeps startup consistent, stops waiting on guessed times, and ends the duplication.

In MatchTests, Launch loads Scenes.Splash, steps until MainMenuPanel.Instance is non-null, then takes one more Step. RunUntil steps one Frame at a time and asserts "timed out" once 300 seconds have passed. ProgressTests, OnlineTests and CardsTests each define a StartGame that loads the splash and calls RunFor with a fixed 6 or 7 seconds. ProgressTests also asserts that Dialogue is not null. A fixed wait either wastes time or breaks if startup gets slower, and the condition-based version is the better one. So I'm moving it into GameTest as a protected StartGame. RunUntil moves there too, with its 300-second limit as an optional timeout parameter, and everything else stays as it is.

In this file, Launch and RunUntil go away, and OpenFirstDistrict and PracticeMatchEndsTheTutorial call StartGame. CardsTests still has to set its tutorial prefs first, so its StartGame becomes `new`, calls base.StartGame, and then clears Engine.Exceptions. The local copies in ProgressTests and OnlineTests are deleted. ProgressTests' Dialogue assertion still needs a look to decide whether it belongs in its tests. The existing tests should still pass, reaching the main menu without hitting the timeout.